If I type notes and then dot some of them afterwards with the dot key, re-arranging the score still counts each dotted note at its old undotted length. The bar lines come out in the wrong places and the note's stored length stays stale. Arrange should count notes at the length they have now, so two dotted eighths plus the rest fill a section correctly.

When the arrange code builds each ArrangeItem for a note, it reads the length from the list entry, which is column 3 of that entry. That value is written by the insert code when the note is typed. Setting a dot later through SetObjectInfo changes the note's AttachingPoint but leaves the tag behind, so arrange still sees the plain eighth. When the control is placed again, the tag is rebuilt by copying that stale column. I want the length worked out from the note itself: with a nonzero DevidedBy, it is (2 − 0.5^AttachingPoint)·4/DevidedBy, so one dot gives 1.5 times the base. The stored value stays only as a fallback when DevidedBy is 0. Dashes keep their 4/DevidedBy rule. When placing, type-1 controls should then write it.Len into the tag so later passes and the list box agree.

The test types 1, 9, 8, dots the first two notes the way the dot key does, and arranges. It then checks that track 1 reads seven notes, a bar line, then two notes. It also checks that the first note's tag length is 0.75.